When a text filter's format string is invalid, ParseFormat throws ArgumentException but leaves the filter partly changed. On one error path _allowTypes keeps the half-built flags, and a leading '^' can leave Include false. A failed format assignment should leave the filter exactly as it was.

ParseFormat sets Include to true and saves _allowTypes into tempType. It then clears the flags and rebuilds them from each character of the format. A leading '^' probably sets Include to false. When it meets an unknown character, the default branch restores _allowTypes from tempType before throwing, but it never restores Include. The other throw, in the else branch of the caret handling, restores nothing. It leaves whatever flags were gathered before the '^' and whatever Include now holds. So a caller that catches the exception is left with a filter that matches neither the old format nor the new one.

The fix is to save Include at entry, beside tempType, and restore both before each throw. An alternative is to parse into locals and commit only on success. That would be cleaner, but it would mean reworking every case that writes this._allowTypes, so I am matching the existing backup pattern instead. The ApplyFormat twin in the C1 namespace gets the same treatment.

Tests should set a valid negated format and then assign an invalid one. One case should hit an unknown character after a leading '^', and another should hit the invalid-caret path. Each should check that Include and the allowed types are unchanged after the exception.